The test harness that auto-answers modal dialogs sometimes skips a dialog that is really open and waiting. It treats any dialog whose DialogResult is already set as one that is closing, so the file and logo tests can hang or go wrong. For example, picking a folder and then answering Yes to the data-load prompt may not work. Any open dialog should be answered unless an answer has just closed it.

Today AnswerOpenDialog picks the last modal, visible form in Application.OpenForms whose DialogResult is None. It uses that DialogResult test to leave alone a dialog that an earlier answer is closing. The test is too broad. A form can be visible and modal while its DialogResult is already something other than None. Probably this happens with a form that is shown again, or with some of Mono's own dialog forms, such as the one behind FolderBrowserDialog. Such a dialog is never answered, and the test waits on it. The new file and logo tests open a folder browser and then a message box, so they need every open dialog answered in turn.

I want to remember exactly which dialog an answer closed, not guess from its state. Inside the BeginInvoke callback, after the answer runs, I record the dialog as the one closing, but only if the answer set a DialogResult. An answer that only presses a button, as the tests' Press helper does, leaves the dialog answerable. On each tick, once that form is no longer visible, I clear the record. The search then skips just that form and no longer looks at DialogResult. One edge case: if the same form hides and shows again between two ticks, it would still be skipped. That seems unlikely with the timer. A test should pin down that choosing a folder and then answering Yes loads the data, and that the dialog messages are recorded in order.